The host's line-driven test script cannot yet place the developer's test scripts for path search and meshes into the scene. A developer should be able to name one of those scripts in a host line and have it added and active, so these tools can be tried from the host without hand-building the scene.

The host reads a script of lines and switches on the first word: drag, rightdrag, scroll, period, query and others. Each case does its work, then the loop runs for a short while so the effects play out. None of these cases can place the developer's path-search or mesh test objects, and those objects need serialized fields set before they are useful. I add a "script NAME" command. I keep the case to a single call, DevScriptsScene.Add(argument), because building each test object with its fields, child quads and system registration is per-script detail that would clutter this switch.

Because the new case follows period, that case also needs a break before it, or the switch would not compile, as C# does not let a case fall through. The usage comment at the top of the class has to gain the new line. An unknown name logs "No such script" and returns before the object made for it is set active. A test should check that a known name, for example AStarOnClick, leaves an active object in the scene, and that an unknown name does not throw.